The example upload page's client callbacks have no test coverage through the web host. Two of them should be checked end to end: "remove all" should clear the session's upload folder and return the empty-list markup, and a description update should return the updated index-to-description list. Without this, a regression in either would go unnoticed.

The test file already uses a WebHost fixture in a "web" collection that can Get a page and PostBack to it with form fields. I'll add a separate test class in that collection, injecting the host through the constructor, so the page runs under the real host and is not called directly. For REMOVEALL, I first create the upload folder for "DemoTenant"/"DemoSession" through ALSolutionCommon.GetUploadFilePath and write a file into it. That way "the folder is gone afterwards" actually means something. The tenant and session values are my guess at what the example page uses; I still need to check them against the page.

The callback is posted with __CALLBACKID "UploadMultiple" and a __CALLBACKPARAM. The expected reply starts with "0|", which I take to be the ASP.NET callback success prefix. For REMOVEALL I'll assert the exact "No files selected" span and that the directory no longer exists. For description updates, I'll send the $UPDATEDESC$ command with two $DESCSEP$-separated entries, each using $AL$ between index and text, and pin the reply to "1:first;2:second;". Two entries confirm both the splitting and the reply format.